When a desktop session starts, the initial draft is only saved after the background loops for autosave, billing heartbeat and translation pings are already running. The first draft should be persisted as soon as audio capture is up, before billing timing begins and before any periodic work can touch the session.

Right now the start path launches the audio pump and starts capture. It then sets _billedUntilUtc to now, resets _usageSliceIndex, and kicks off the RunEveryAsync loops for AutosaveAsync, BillingHeartbeatAsync and PingTranslationAsync. Only after all that does it call SaveDraftAsync with CurrentState. So the first save can overlap a periodic autosave, and the billing clock starts before the draft exists. Also, if SaveDraftAsync throws, the loops are already running for a session whose start never finished.

I'll move the SaveDraftAsync call to run right after _audioCaptureService.StartAsync and before the timestamp is taken. I'm moving the call rather than adding a guard inside AutosaveAsync, because the start order is what's wrong. The billing start time then comes after the save, so the save's duration isn't counted. A test should check that the first draft is saved before any autosave or heartbeat runs, and that a failed save leaves no periodic loops running.